When a composite field's component index points at a slot with no component, the current-component accessors throw a null reference instead of falling back to the field's own value, type name, display name or schema. They should fall back cleanly, so that partially populated composites can be read without crashing.

Right now GetCurrentComponentValue, GetCurrentTypeName, GetCurrentDisplayValue and GetCurrentSchema all test only IsComposite() and then call a method on GetComponentAt(componentIndex). If that slot is null, for example because the index is past the last parsed component or the element was left empty, the call dereferences null. Each accessor already has a non-composite fallback: the field's own value, type code 0, its own name, and its own schema. So the smallest fix is to add a null check on the component to the same condition. That way a missing component behaves exactly like a non-composite field. I don't want to change IsComposite itself, because other callers probably depend on what it means now.

The same four accessors in the parallel class get the same guard, so the two stay consistent. The repeat-index and JSON-prefix changes in the other files are separate work. For tests, I'd take a composite field whose componentIndex points at an unset slot. All four accessors should return their fallbacks without throwing. A populated slot should still return the component's values.